Two gaps in the client SDK's progression features. For prestige, a player can't see which rewards a pending level brings before the claim is finalized. The reward entries also carry no data, because the server's list is passed along untouched. The client should be able to ask ahead of time what rewards each pending level grants, with the item id and amount readable on each entry. For expansion challenges, only free-track tier rewards can be redeemed. Players who own the challenge pass need to redeem pass-track rewards too, and the request must tell the server which track is meant.

Today the prestige stub in this test file builds one answer in `Info()` with `CurrentLevel`, `PendingLevel` and `TotalExperience`. Only the `prestige-finalize-prestige-update` handler adds a `NewRewards` object keyed by level. The test reads the info, finalizes, and checks levels and the wallet. Nothing checks the rewards, which fits the fact that `LevelRewards` is an empty class whose comment says the client hands the server's list on as it is. The root need is that rewards are only ever seen after finalizing, and even then they are opaque.

On the SDK side, the plan is to give `LevelRewards` real `itemId` and `amount` fields. I also want a way to fetch the pending rewards before finalizing, through `Prestige.CalculateExperienceAndRewardsAsync`, which sends the `prestige-calculate-experience-and-rewards` query. In the stub, I'll move `NewRewards` into `Info()` instead of registering a separate shape for the new query. That way the get-info, calculate and finalize answers all share one consistent shape, keyed by the pending level. It also means the calculate handler can simply return `Info()`. I register that handler next to the existing two.

The test needs to pin down several things. The calculate result can be indexed by level 4, the pending level. There is exactly one reward there, found with `Assert.Single`. That reward deserializes to `("swsh12-5_111", 1)`. The existing level and wallet assertions on finalize must keep holding, so finalize still grants 100 soft currency per level gained. The call goes between reading the info and finalizing, because that is the moment a player would want to preview what they are about to claim. The test also needs the `SharedLogicUtils.source.DataTypes.Prestige` namespace imported to name `LevelRewards`.

For expansion challenges, `TierRewardType` has only `FREE`, so there is no way to ask for the pass track. I'll add `PASS` after `FREE`, which makes its ordinal 1, and update the comment to say what the two tracks mean. The redeem test should switch to `TierRewardType.PASS`. It should then assert that the first recorded redeem request carries `tierTrack` equal to 1. That pins the wire format: the track goes out as its numeric ordinal, not as the enum name. This matters if anyone later reorders the enum or changes how it is serialized.

The rest of the expansion test stays as it is: the profile checks, the `Success` status and the single redeemed item. The stub presumably answers the same regardless of track. The client code that builds the redeem request still needs a look, to make sure it writes the track under `tierTrack` instead of assuming the free track.